In the SimpleBasic example editor, hovering the mouse over a squiggle that marks a parse error shows nothing. The user has to guess what is wrong. Hovering a squiggle should show quick info with the error message, the same way indicator margin glyphs already do.

Today SimpleBasicIntelliPrompt registers a completion provider, the document's QuickInfoProvider, an IndicatorQuickInfoProvider for the margin glyphs, parameter info and snippets. Nothing answers a hover over a squiggle. The parser's error therefore shows as an underline only, and there is no way to read it. The fix is to also register a SquiggleTagQuickInfoProvider on the language, next to the indicator one. I would not teach the document QuickInfoProvider about squiggles, because that provider is about declared functions and subs. I also update the class summary so it mentions squiggles.

The test should pin the whole path. It sets text with a stray second "End Sub", which is a parse error. It waits for parsing, then takes the character bounds one past the start of the last "End", moves them into the control's coordinates and hovers just inside them. The session must be a QuickInfoSession whose content text is exactly "This End has no block to end." The fixed wait is probably fragile on a slow machine, so that part still needs a look.